The Create factory for BrisanixMagicLab_MagicDrugButton is hard to read. Its two locals are named gameObject and gameObject2, which do not say which one is the loaded prefab and which is the spawned instance. That makes the parenting call easy to misread. Please give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

Create loads the MagicDrugButton prefab from Resources and instantiates it. It adds the component to the instance and sets spellID and type. It reparents the instance under the given parent through NGUIBridge.ChangeParent, then calls Refresh. The locals are gameObject for the prefab and gameObject2 for the instance. gameObject also shadows the gameObject property a MonoBehaviour inherits, although in a static method that property is not reachable anyway. A reader has to trace each use to learn which object is attached to the parent. I will rename them prefab and buttonObject.

This is a rename only. The Resources path, the cast, the Instantiate call, the component setup and the Refresh call all stay as they are. The comment noting that Refresh returns early while spellID is 0 still holds. I am not adding a null check for a missing prefab here, because that would change behaviour. Both names are method-local, so no other code needs to change. There is nothing new for a test to pin down. A quick check that a created button still ends up parented with the right spellID and type is enough.